The ability selection code in MenuAbilityButton is hard to follow because several names say the wrong thing. The static field holding the pending pick is called as if it held an ability name, but it holds the whole button that was clicked. A loop variable for one of the four active slots has a vague name. A SetAbility parameter carries an unclear suffix. Anyone changing the swap logic has to reread the code to work out what each name refers to. The names should describe what they hold, with no change to behaviour, so the selection and swap logic reads correctly.

MenuAbilityButton keeps a static clickedAbilityName that records the last potential ability the player picked. The selector methods set it to this, among them the one that positions the selector at (0,0), SelectAbilityAtRight, SelectAbilityAtBottomLeft and SelectAbilityAtTop. ResetPotentialAbility, ReturnSelectorToOrigin, ClearSelectorFarAway and ReturnSelectorToSlot804 set it back to null. SelectActiveAbility reads it to decide what to write into the active slot. Its type is MenuAbilityButton, and the code always reaches through it with clickedAbilityName.abilityName. So the name describes a field of the object rather than the object, and "clickedAbilityName.abilityName" reads like a mistake. The doc comment above the field already calls it the potential ability picked last, which fits a button reference better. I'll rename it clickedAbilityButton.

Inside SelectActiveAbility the loop over children (11-1)+i, with i from 1 to 4, fetches each active slot's MenuAbilityButton into a variable called receivedData. That name hints that something was sent or deserialized, when it is simply the slot button being checked for a duplicate of the chosen ability. I'll call it slotButton. Read that way, the swap rule becomes clear: if a slot already holds the clicked ability, it takes this slot's old ability.

SetAbility takes a CreatureSpecies parameter named creatureNameHDR. It is unclear what the suffix means. It also clashes with the field creatureName that it is assigned to. I'll name it species. It is used in two places: the creatureName assignment and the creatureAbilities[...][pos-1] index. Both change together. This is a positional parameter, so callers that pass it positionally, like the calls inside this class, are unaffected. I still need to search the project for any caller that uses a named argument creatureNameHDR:, because that call would stop compiling. The field rename is private and static, so nothing outside the class can depend on it.

I considered going further: renaming the field creatureName to species, or changing the GetChild((11-1)+i) arithmetic. I'm keeping this to names that are clearly misleading. Behaviour stays exactly as it is. The order matters here, because the swap loop reads this slot's abilityName before the final SetAbility overwrites it. The early return when the clicked ability equals this slot's ability also stays. A parallel renaming pass on StepButton.Init, which replaces single-letter parameters, follows the same idea, so this fits the broader cleanup.

On edge cases, the null check on the static field still guards SelectActiveAbility, and every reset path must still assign null. I'll make sure no remaining reference to the old field name is left in a selector method. The compiler will catch any that are missed. The AddAccountSettings coroutine still runs only after all slot writes, and ResetPotentialAbility still follows it.

A test should pin down unchanged behaviour. Picking a potential ability and then an active slot writes it to creatureAbilities at index pos-1 for that species. Picking an ability that already sits in another active slot swaps the two slots rather than duplicating it. Picking the ability a slot already holds saves nothing and keeps the selection. After any of the reset methods runs, SelectActiveAbility does nothing.